Some callers of the storage helper interface need to save a value under a key while also passing a flag for the kind of storage they prefer. The interface has no such setter today, so they cannot compile. On this device both kinds are kept the same way.

Today the interface offers SetValue<T>(key, value) as a default member. It blocks on SetAsync through GetAwaiter().GetResult(). Nothing accepts a storage-kind flag. Callers that now pass one need a member to call. Since both kinds are kept the same way on this device, the simplest faithful behaviour is to forward to SetValue and leave the flag unused. The default is true. I add it as a default interface member, like SetValue and GetStoreData, rather than an abstract one. That way every implementer keeps compiling without change. A doc comment states that the flag does not change where the value goes here.

Edge cases follow from SetValue. The call is synchronous and blocking, and it behaves exactly as SetAsync does for null values or an existing key. Which callers pass the flag still needs a look in the other changed files. The implementations may also need a look, in case one should later honour the flag.

A test should show two things. First, storing with the flag true, false or omitted gives the same value back through GetAsync or TryGetValue. Second, an implementation that overrides SetValue sees the call routed through it.